The macro generator and macro classes in the Main2/Scrn macro code keep their state in fields with opaque names like dru, drv, dtu and dtv. Nobody can tell at a glance what each field holds, so reading or debugging the expansion logic is slow and risky. The fields should have names that say what they hold, and behaviour should not change.

In this file, BuyrankercoinGenerator stores the MacroStatement it was built for in dru and the owning BuyrankercoinMacro in drv. Its GetEnumerator passes both to a fresh Enumerator each time. Put_friend_charMacro keeps two lazily cached parent lookups, dtu and dtv. The getter I can read checks dtu for null, fills it from __macro.GetParentMacroByName("main2"), and returns it. dtv is probably the matching "scrn" cache, and the other file that reads it confirms it is filled from GetParentMacroByName("scrn"). The names hide all of this. I will rename them to macroStatement, owner, main2Statement and scrnStatement, so each one says what it points to.

This is a pure rename, so nothing else in the logic moves. The cache keeps the same quirk: a null parent is looked up again on every read, and the existing comment already says so. The same naming clean-up is happening in the sibling generator and enumerator classes, where fields such as dqm/dqn become macro/owner and dxa/dxb become screenName/binderTypes. I'll keep the vocabulary consistent across them. Every reference to these fields has to move with them, and that includes the Put_friend_charMacro code elsewhere that reads dtv. I still need to search the project for any leftover uses, including reflection or serialization that might depend on the field names, since these classes are marked Serializable. A test should check that the generated AST is the same as before, and that enumerating a generator twice still builds two independent node sets.